The CLI's Sentry setup must never stop it from starting. Looking up the Windows product name for the OS tag should give an empty tag, not an error, whenever the registry root is unavailable. This file also has to keep compiling unambiguously as the solution gains new projects.

When Sentry is configured, the code opens the Windows NT CurrentVersion key under Registry.LocalMachine and reads ProductName. It already treats the subkey and its value as optional, as the comment says. The root, however, is dereferenced without a check. I would rather make that one access null-conditional too, so every step of the chain degrades to an empty tag. That is better than wrapping it in a try/catch that could hide other failures. The using declaration already tolerates a null key, so nothing else in the block needs to change.

As the solution grows, this file probably starts to see a second type named Environment through its usings, which would make plain uses of Environment ambiguous. An alias that pins Environment to System.Environment resolves this without touching each call site. It is the same approach already used for Path. I still need to check whether Registry itself can resolve to something other than Microsoft.Win32 here. A test should pin down that a missing key or missing value produces an empty OS tag and no exception.